The scene builders wire up their NGUI click buttons by hand in several places. The options menu, the menu's "Back" button and the garage's Shop, Repair, Chip Tuning, Close and tutorial "OK" buttons each fill in change-panel and send-message components field by field. The garage code even keeps its own private copy of the panel-switching setup. The copies already differ slightly in which fields they set. I want one shared way to make these buttons, usable from every scene file, so each button is set up the same way. The scenes must behave exactly as they do now.

Right now the file has one narrow helper, ChangePanels. It makes a button with an NGUIChangePanelsOnClick, sets empty enable and disable arrays, and sets a message name for the GameSettings object. BackToPlay does not use it and builds its own change-panel component with the play panel enabled. It then fetches or adds an NGUISendMessageOnClick for FadeUpPlay and a ButtonDisableOnClick. The garage builder has a private Panels method that does almost what ChangePanels does. It also adds send-message components inline, sometimes as two separate statements on the same button (the tutorial OK). SendButton and SendButtonInt can only create a new button. Neither of them can attach a message to a button that already exists.

The need is duplication, not a bug. Every hand-written copy is a chance to set fields differently. Old BackToPlay never sets SendMessageParam on its change-panel component, while Panels and ChangePanels do. I want three public building blocks in this file. The first is a panel button taking one optional panel to enable, one optional panel to disable, and an optional message name. The other two attach a string or int message to an existing button. SendButton and SendButtonInt become a Button call plus those attach helpers. ChangePanels disappears, and the options buttons call the panel helper with null panels. The garage's Panels and the inline component code can then go too.

I considered making the panel helper take arrays to mirror the component. Every caller passes at most one panel each way, though, so single GameObjects with null meaning "none" read better. I use the implicit Unity bool check on them, the same test Panels already uses. The panel helper still uses Get on a fresh Button, as ChangePanels did. The attach helpers use AddComponent on purpose. Their job is to put another click component on a button that may already carry one, and for BackToPlay the order matters. The comment says "shows the play panel, fades it in and closes this panel, in that order," so the change-panel component must come first, then the FadeUpPlay sender, then ButtonDisableOnClick. Adding them in that sequence keeps it. On a freshly made button AddComponent should match the old Get, though I still need to check that Button adds no send component by itself.

There are some edge cases. A null target in the attach helpers must keep meaning the GameScript object, as the SendButton comment states. The garage tutorial OK and the ChangeMode senders relied on obj being left null, so passing null keeps that. The panel helper always writes SendMessageParam as "", matching what the serializer would give. While I am here, the copy of the loop variable in RegisterAll's garage loop is redundant. A foreach variable is fresh per iteration in current C#, so the lambda can capture g directly.

Other files have to follow. The garage scenes replace Panels and the hand-built senders with the shared helpers, and their unused System import can go. The asset builder's similar tidy-ups travel alongside, though they are separate from this file.

A test should build the menu and garage scenes and compare each affected button's components with what they were. The Video, Audio and Other buttons need empty panel arrays and their settings messages. Back needs the play panel enabled, a FadeUpPlay sender to the menu object, and ButtonDisableOnClick, in that order. Repair, Chip Tuning and Close need their panels plus MakeInventoryRepair or ChangeMode 7. The chip tuning Save needs ChangeMode 0, and the tutorial OK needs ChangeMode 18 with a null target.